New end-to-end tests need to run against a live dedicated server: one checks the crosshair name setting, another checks force powers in a server switched to holocron. Today only the map-entity tests can join a match, teleport, pace frames until a condition holds, or type into the console. Those steps should be reusable by other test classes.

Right now MapEntityTests keeps its match plumbing as private static helpers. Join starts a NetworkTests.DedicatedServer with cheats and puts this player in the match, optionally setting g_gametype and then map_restart. Teleport issues setviewpos in metres. Until steps Game.Until at real-time pace so the server accepts our commands. Console opens the console with leftShift and backquote. The new tests in other classes need exactly this sequence. The crosshair-name test also starts a second client process through the DedicatedServer constructor, which now takes arguments.

I could copy the helpers into each test class or move them into a shared base or utility class. Copying would let the setviewpos conversion and the frame pacing drift apart. Moving them means touching every call site in MapEntityTests. The smallest option is to make the four helpers internal static, since the tests all live in the same assembly, and have the other classes call them through MapEntityTests. Nothing in their behaviour changes. Console is widened too, because the helpers belong together. The existing map-entity tests should pass unchanged, and the new tests will exercise the helpers from outside their class.